The squad tests for Map1 are still exploratory. The two facts there dump selection state, flag state and hit logs to files under /tmp and assert nothing, so they pass whatever the game does. Journeys J17–J19 need real tests. J17 covers selecting, grouping and ordering squads. J18 is a scripted fight beside an arrow tower. J19 covers the hero's four abilities and the fire rain and lightning global skills. The map should be reached the way a player reaches it: the tutorial's pause menu, then the main menu, then mission selection. That way the tests check the behaviour players actually see.

Right now `StartMap` calls `Play.Start`, resets key bindings, waits 2 seconds, then loads `Assets.Maps[0]` straight through `GameplayManager.instance.LoadScene`. It waits 8 more seconds and closes the welcome panel. The two facts, `Explore` and `ExploreFight`, build long strings through `Flags()` and `Sel()` and write them to /tmp, together with `Play.Log` and a `show` dump. They were useful for finding screen positions and damage numbers, but they check nothing. A regression in selection, formations, damage types or gold drops would go unnoticed.

The other battle tests reach the map through the menus. A first start now plays the tutorial, so they wait about 6 seconds, press Escape, and leave through the pause panel's main-menu button. The loading scene awaits in real time, so a fixed `wait` is not enough after a scene change. I'll use the same approach here: an `Until` helper that sleeps 20 ms per frame for up to 400 frames and asserts that the condition holds at the end. A slow load then fails at that point instead of producing confusing failures later. `ToMap` goes through Button_Play, MapList/Map1 and Button_Start, and waits for `HUD/Welcome/panel` before closing it. It seeds `Random` with 7 and subscribes once to `onUnitTakeDamageCallback`. The subscription fills a typed list of (target, dealer, amount, type id, dealer's `TotalUnitDamage`), so assertions can query the list directly instead of parsing text.

J17 should pin down several things:
- A soldier click selects its squad, and the UnitPanel and MiniUnitPanel show its name, 8/8 soldiers, 480/480 hp and 80 attack.
- Shift adds a squad, and Tab cycles the shown unit.
- Ctrl+1 stores a group, and pressing 1 after a ground click restores it.
- A double click on a unit bar selects all squads of that kind. The bars are pooled `UnitUi(Clone)` objects, so I click them by reference through `PointerInput`.
- A single line places the two squads side by side across the direction of travel: the dot product with that direction is near 0. A double line puts one squad behind the other: the dot product is above 0.95.
- Stop clears only the shown squad's order.
- Return to barracks targets `Player/SpawnArea`, and Stance switches to guard.

Positions are compared within tolerances, except the return-to-barracks target, which must equal `Player/SpawnArea` exactly.

J18 replaces the frame-by-frame logging with flags collected each frame, for at most 450 frames or until the brigand dies:
- An archer missile is in flight.
- Charge and Stunned appear.
- "Parry!" text is shown.

I track the brigand's last position so the knights can walk onto the dropped gold. The damage checks go against the hit list:
- The tower hits for 25.
- Archers deal StandardPlayer damage.
- Swordsman and archer hits equal ceil(dealer damage / 2), from the brigands' defence against humans.
- The knight's charge hits for ceil(dealer damage × 1.5).
- The swordsmen are never hit.
- Gold rises by 40, and the swordsmen end at level 1 with 560 health.

I'll get the tower slot through `BuildingsManager.GetBuildingSlot("Tower")` rather than a scene path.

J19 selects the hero from the HUD and checks that all four skill buttons are there. A right click while aiming must cancel without starting a cooldown. Against an orc, the hero's health ends above its maximum minus the damage taken, which shows lifesteal. The summon must be a player Swordsmen squad, and the heal must restore full health. War cry must give its modifier to both the hero and the summon, add 10 gold, re-cast for another 20, and then expire. The stun-and-burn must hit a fire-resistant brigand for exactly 10, 10, 10. Fire rain and lightning, unlocked and selected through `GlobalSkillsManager`, must create their objects, remove them after 12 seconds, and deal five fire ticks plus a StandardPlayer hit of 8.

Since the tutorial now runs first, the other test files probably need the same longer initial wait, or the same menu route, and should be checked. The /tmp writes and the string helpers go away with the exploratory facts.